The test project's internal helper is currently the only place that wires the library's classes into a Unity container the way a host would. Nothing shows a host how to set this up and run the self-upgrade. We want a small runnable example host whose wiring the tests also use, so the example and the tests cannot drift apart.

Today the tests build their container through ContainerFactory.Create(serverUrl, downloadFolder), an internal class in AutoUpgradeHelper.Tests. The same class also hands out fresh temp folders through NewFolder(). I plan to move the registration code into a public Program class in an AutoUpdateExample project and rename the method to CreateContainer. Its Main checks for four arguments, resolves IAutoUpdate, calls TriggerAutoUpdate and prints the result. Keeping the wiring in the example and having the tests call it means whatever the tests pass through is exactly what a host would run. A second copy kept inside the tests could quietly fall out of step.

Folder creation has nothing to do with a host, so it stays on the test side as TestFolder.New(). Every test class that used either helper needs the AutoUpdateExample using, and the test project has to reference the example project; that still needs a check. In this configuration test the only changes are the added using and the two call sites. Its assertions about reading and writing configuration should still pass unchanged.